When a form's handler catches an error, it is only shown on screen; the maker never hears of it. For hosts whose app info identifies the church database, such errors should also be reported to the maker's web service, so field failures can be tracked and fixed.

Today ProcessErrorDotNet takes the host's xmlAppInfo by ref, along with the class, method, trace number and extra data, but it only calls ShowError and then returns so the handler can go on. All the context needed for a report is already passed in and simply dropped. The web layer, SSWebTools, is now a plain class that wraps each service call, and the service contract has an InsertErrorReport operation. So the natural move is to keep showing the error first, then hand the same details to SSWebTools' InsertSSErrorFromAppInfo. That probably pulls the tokens and versions out of the app info itself, so this method does not have to parse XML.

Reporting only makes sense when the app info names the church database. A cheap check for the ChurchDatabaseGuid tag, with a null-safe fallback to an empty string, skips hosts that have no such data. I use ex.GetType().Name as the error "number" and ex.Message as the text, with DateTime.Now as the date. strVersionWithFix and strError come back by ref, and I ignore them for now. I should still confirm that the wrapper aborts on faults and does not throw. Otherwise a failing report would break the handler that is meant to go on. Tests should check that no call is made without the tag, and that with the tag exactly one call carries the class, method and trace number. Pointing BRIRIMEX_WEBSERVICE_URL at a test endpoint should make that possible.